Buying coin packs from the shop does not work as expected. The purchase buttons should request the product IDs that are actually registered in the Play Console store listing: tinycoinspack, smallcoinspack, normalcoinspack and largecoinspack. The fifth button should run Google's static test purchase, so the whole purchase flow can be checked on a device without being charged.

Each purchase handler, OnPurchaseProduct_A through OnPurchaseProduct_E, passes a GameConstants.IAP_PACKOFCOINS_* value to GoogleIAB.purchaseProduct. Those constants probably do not match the SKUs set up in the console, so the store cannot resolve the products. I could fix the values inside GameConstants instead, but other code may read those constants, perhaps for consumption or reward mapping, and I don't want to change that behaviour blindly. For now I'll pass the exact SKU strings straight from the shop handlers. That makes it easy to see which button requests which product while I check the flow on a device. For E I'll use "android.test.purchased", Google's reserved test product. It always returns a successful purchase, so I can check the callback and coin crediting path without being charged.

Things that still need a look: whatever handles the purchase-success and consume events has to recognise these new strings and credit the right number of coins, or the purchase will go through with no reward. The test SKU in slot E must not ship, so it needs replacing before release. A device test should confirm that each button starts a purchase for its intended SKU and that the coin balance ends up correct. coinLabel is still set right after the purchase request, before the result arrives, so the check should read the label after the callback.